The settings key "SettingsFileLastUpdatedKey" is spelled out as a raw string in several places: where the import reads and saves the file timestamp, and where a manual import deletes it. A typo in any one of them would quietly break the skip-if-unchanged logic. Every site should use one shared definition.

Right now the import utility reads the last-updated timestamp with GetDateTime("SettingsFileLastUpdatedKey", DateTime.MinValue). It writes it back with SaveDateTime on non-manual runs. The page that imports from a chosen file deletes the same key first, so the next AutoUpdate import cannot be skipped. These three sites agree only because the literal happens to match. If the spelling drifts, a stale timestamp stays in place or the delete misses, and imports get skipped or repeated without any error. I'll put the key on ISystemSettingsService as a constant, since it belongs to the settings store, and reference it at every site. The browser monitoring flags are spelled out as raw literals in the same way.

Behaviour stays the same as long as the constant's value is exactly the old string, so timestamps stored by earlier builds are still found. I should search the rest of the project for other uses of the literal. A test should check that a timestamp saved by an automatic import is read back under the constant, and that the manual path's delete clears it.